In the sample registration view, changing the "to" date in the sample filter has no effect. The list keeps using the to-date from when the view model was created, while the "from" date updates live. Both bounds should follow the current selection, with the whole to-day included.

Right now the constructor computes dateto once, by stretching SamplesShowToDate to 23:59:59.999 of its day, and the SearchExpression lambda captures that local. The lambda reads SamplesShowFromDate on each evaluation, so the lower bound tracks the property. The upper bound, though, stays frozen at the value it had at construction. That mismatch is the bug. The fix is to do the same stretching inside the lambda from SamplesShowToDate itself, so both bounds are read whenever the provider evaluates the expression. A second captured variable refreshed in a setter would be more state to keep in sync. The provider may translate the expression to a query, so the AddHours/AddMinutes/AddSeconds/AddMilliseconds chain probably needs to be checked as translatable.

Edge cases: a to-date that already carries a time component gets shifted beyond its day, because the code adds time instead of taking the date first. That was already true before this fix. Also, the SamplesShowToDate setter probably has to trigger a refresh of Samples for the new bound to show up, and that still needs a look. A test should create the view model, then change SamplesShowToDate, and assert that samples created late on the new to-day are included and ones after it are excluded.